Each SDK device class (shade, fan, HVAC, light) does its own reading of the "value" argument from incoming commands. Every class keeps its own copy of the argument name and its own parsing helper, so the same logic is repeated in several places and could drift apart. All devices should handle command values the same way, through one shared implementation, with no change in behaviour.

Today CPLLCSDKDeviceShade registers setPosition to a private withPosition method. That method looks up valueArgument ("value") in the argument dictionary, parses it as a double with NumberStyles.Float and the invariant culture, and then calls cover.setPosition with the value truncated to int. The fan class has the same code for setSpeed. The HVAC class has general withText and withNumber helpers, and the light class keeps its own withText. Each class also declares its own valueArgument constant. These are copies of one idea, so I want them in a single place: the CPLLCSDKDevice base class, which all of these classes derive from.

I put protected withText and withNumber helpers, plus valueArgument, in the base class and copy the HVAC versions exactly. A missing value, or one that will not parse, is still silently ignored. The shade then becomes a lambda, withNumber(a, number => cover.setPosition((int)number)), and the fan does the same with setSpeed. After that I can delete the per-class constants and the usings that are no longer needed. Tests should check three cases: a "value" of "42.7" sends position 42, a non-numeric value does nothing, and a command with no argument does nothing.